The level selection script is full of redundant noise. Every call to `Resources.Load<Sprite>` is followed by an `as Sprite` cast, even though the generic overload already returns a Sprite. Every `transform` access is wrapped in parentheses before `GetComponent` for no reason. Together these make the mission and level-highlight code harder to read than it needs to be, and they clutter the compiler and IDE hints alongside similar leftovers elsewhere in the project. I'd like this script cleaned up so those expressions read plainly. Nothing should change at runtime: the same sprites and objective text should appear for each mission and level.

In this script, three blocks set up Mission 1, 2 and 3 by setting `levelNum` to 1, 6 or 11. Each block writes the matching entry of `LevelSelection.missionObjectives` into the objective TextMesh and loads the "level-N" preview sprite into the `LevelImage` renderer. Later, the touch handling walks `Mission1Levels`, `Mission2Levels` and `Mission3Levels`. The button that was hit gets the "0"-prefixed highlighted sprite, and the other buttons get the plain numbered one. Each of these spots has the same two redundancies. `Resources.Load<Sprite>(...)` is immediately recast with `as Sprite`, and expressions such as `(objective.transform)` or `(Mission1Levels [i].transform)` are parenthesised before `.GetComponent`.

Neither one does anything. The generic `Resources.Load<T>` is already typed as `T`, so `as Sprite` is an identity conversion. It cannot turn a valid result into null, and if the asset is missing the load already returns null either way. The parentheses around a member access only group what would bind the same way without them. So this is readability, not a bug fix. Any missing sprite or missing `LevelImage` object behaves exactly as it does today.

I'm keeping the edit mechanical on purpose. The code invites bigger refactors: `GameObject.Find ("LevelImage")` runs on every selection and could be cached, and the three nearly identical mission loops could become one helper that takes an offset of 1, 6 or 11. Those would change structure and lookup timing, and they deserve their own review. Here I only remove the noise and leave every path string, index expression (`levelNum - 1`, `i + 1`) and branch condition alone. The PlayerPrefs handling for `Mission1Level`, `Mission2Level` and `Mission3Level` stays untouched.

The same kind of cleanup fits a few neighbouring scripts, so I'll do them together. The pause button lookup casts `GetComponent<DialogButton>()` with a redundant `as DialogButton`. The touch handling casts `touch.x` and `touch.y` to float when they are already float. `DialogButton` and `Button` both get their renderer through `(SpriteRenderer)GetComponent<SpriteRenderer>().renderer`, which can be just `GetComponent<SpriteRenderer>()` on the same object. In `Enemy`, `SelectedWeaponName + string.Empty` can lose the concatenation. A position rebuilt from its own x, y and z can be assigned directly. The `(float)enemyLife` cast can go, though I need to confirm `enemyLife` is declared as float, so removing the cast doesn't quietly change which overload or arithmetic is used. The `.renderer` simplification also assumes the `SpriteRenderer` sits on the same GameObject, which `GetComponent` already requires.

There are two edge cases to keep in mind, though neither changes with this edit. The hit loops compare `mhit.collider.gameObject` against each level's `gameObject`, and that comparison stays as it is. If the sprite folders lack a file for some index, the load returns null now and will return null afterwards.

Testing is mostly about proving nothing moved. After the change, selecting each mission should still show objective text index 0, 5 or 10 and the preview image for level 1, 6 or 11. Tapping each level button should highlight only that button with the "0"-prefixed sprite, revert the others, and update the preview and objective for `i + 1`, `i + 6` or `i + 11`. In the other scripts, the pause button should still respond, touch-drag aiming should still accumulate offsets, and an enemy's health bar should still shrink and hide on a headshot.